During a golf outing round, a golfer cannot be moved to a different tee group from the app. Nothing is in place for the app to reach the golf outings backend, so the change-group screen has no way to save a move. Tapping a group in that list should move the golfer's round to that group. The round should then refresh so the new grouping shows.

The bootstrapping code registers each API instance from cyleRaApis with the Locator, including invites, side games and challenges. It also maps each GraphApi service interface to its implementation with a transient lifetime. The golf outings API and its service are not registered. The change-group view model I am adding resolves IGolfOutingsService through Locator.Get and calls SwapPlayerRoundTeeGroupAsync. Without a registration that resolve would fail as soon as a golfer taps another group.

I am following the existing pattern. I register cyleRaApis.GolfOutingsApi as an instance next to ChallengesApi. I map Services.CoursePlay.Interfaces.IGolfOutingsService to Services.GraphApi.Services.GolfOutingsService with TransientTypeManager, like the sibling GraphApi services. The interface lives in the CoursePlay namespace while the implementation sits under GraphApi, so I need to check both namespaces exist. I also need to confirm that GolfOutingsService takes the golf outings API through its constructor, so the instance registration is what satisfies it. A test should resolve IGolfOutingsService from a bootstrapped Locator and get a GolfOutingsService back. A second test should check that ChangeGroupGroupClicked on a group other than the golfer's own calls the swap with that group's TeeGroupId and the golfer's PlayerRoundId.